The message envelope tests check device requests only through the JSON path. Nothing checks that a device request such as a Selmelix reset also survives being written to XML and read back. Nothing checks either that the site controller's role scopes include the site requests it handles, such as adding a transformer. Both gaps can break the service quietly: a device request that changes shape in transit, or an administrator who is refused a site operation.

The envelope tests build a SelmelixResetRequestMessage and check that the user, id and target survive a JSON round trip. No test writes the same message through the XML stream and reads it back from the document element. I want one that builds the message and writes it with XmlSerializeExtensions.XmlStream. It then turns the stream into an XML document and resolves the message with GetMessageFromElement. It should assert that the result is the same message type and that the actor id, the correlation id (the session), the message id and the reset target all come through. If the element-to-message lookup picks the wrong type, the type assertion fails first, and that makes the failure easy to read. For that I need the System.Xml.Serialization import.

Separately, the scopes that VertexTypeResolver.GetRoleScopes derives for SiteController are probably built from the requests the controller declares. A site request that is missing from those scopes would lock administrators out. I'll pin one concrete case: the Administrator scopes should contain "Actors/Sites/Requests/AddTransformer". This needs the Torrinix.Actors.Sites and Torrinix.Graph.Vertices namespaces. One request is a narrow check. It still guards against the path format changing or the scope collection missing site requests, and more requests can be added once this one holds.